Finishing a quest currently gives the player nothing. A successful quest only reports its result and disappears. Completing a quest should pay gold and experience, with each quest able to set its own amounts. Failing a quest must pay nothing, so that quests feel worth doing.

BaseQuest.Completed guards against running twice with _completed. It then reports to GTAQuestSystem.QuestEnded and deactivates the object. Nothing credits the player along the way. The natural place for the reward is inside Completed, after the _completed guard and only when success is true. That way a failed or timed-out quest pays nothing, and a double completion can't pay twice. I'll pay through AchievementsManager.AddXP and AddGold before QuestEnded runs, so the balance is already updated when the quest system reacts. The amounts should vary per quest, so I'll keep them as private serialized fields with a default of 100 each rather than hardcoding them in the payout.

The scene builder creates quests in code, so QuestsRoot has to take gold and xp and set the private fields through its reflection helper. Each quest gets its own amounts. Tests should pin down three things. A completed FireQuest pays 150 gold and 100 XP. A failed FireQuest leaves gold at 0. The casino test has to add the 100-gold payout once its session ends the quest.